Account books grant access inconsistently. A new book without an explicit owner action gives its owner Manage rights. A staff member's own book gives that staff member Full rights. Both are wider than a book owner needs, and the two paths disagree with each other. Owners and staff should get write access to their books by default, with broader rights granted only deliberately. The file also carries a few unused imports that should go.

When the finance service creates an account book, it grants the owner `accountBookOptions.OwnerAllowedAction` and falls back to `EntityAction.Manage` when no action is supplied. The staff-book path hardcodes `EntityAction.Full` for `staff.AccountId`. So the default owner of an ordinary book and a staff member on their own book end up with different, broad rights. I want both to land on `EntityAction.Write`. An explicitly supplied `OwnerAllowedAction` still wins, so callers that really need Manage can still ask for it. I'm changing only the fallback and the hardcoded value, not the grant calls themselves or the `.Throw()` handling after them.

While I'm here, I'm dropping the usings for Accounting.Shared, Invoicing.Sales.Shared and Standard.Models.Identity.Shared. The file doesn't seem to reference them, but I'll confirm it still compiles. Existing books keep whatever rights they were granted before, and any migration of those is a separate question. Tests should pin down three things: a book created with a null OwnerAllowedAction grants Write, an explicit action passes through unchanged, and a staff book grants the staff account Write. I should also check whether any caller relied on owners being able to manage or delete their books.